The symbology decoders inherit shared helpers from a common base, but the names they use are inconsistent and unclear. One file calls `addResultPoint`, `decodeSymbols` and `minBarCount`, while others call `method_5`, `method_12` and `int_0`. Give these shared members one descriptive set of names so every decoder reads the same and can be maintained without guessing.

Every decoder's constructor sets an integer field in the base: 8 here, and 16, 12, 1, 5, 2, 6 and 14 in the other decoders. When a start or stop pattern matches, each decoder passes the line, offset, runs, start, a window length, scan index, matched code, a start/stop flag and direction to one base helper. Once the symbols are assembled, each decoder but one passes the list and the first and last elements to another base helper. This file calls them `minBarCount`, `addResultPoint` and `decodeSymbols`. In six other decoders the same three are `int_0`, `method_5` and `method_12`. The names are unclear, and `minBarCount` is probably misleading if the field really acts as an identifier.

I'll rename them to `CurrentIndex`, `FindOrAddBlock` and `FindOrAddPath` across every subclass. Also renamed are `getResults` to `GetPaths` and `getBarcodeType` to `GetCurrentIndex`. That last rename suggests the field feeds the type given to `Candidate`. The base class has to change in the same step, and other unseen callers still need a look. Arguments and behaviour stay as they are. A build plus the existing decode tests should show identical detected text and types for each symbology.